When several osnap points fall inside the pick box, the one chosen as the current snap is not necessarily the one nearest the cursor. For two line endpoints in the box, the snap should go to the nearer one. Otherwise users snap to the wrong point.

Today AddItem in this osnap collection does one thing. When a PickPoint is set and WorldTolerance is positive, it rejects any item whose view position lies more than WorldTolerance from the pick point, then appends the rest through base.AddItem. Points therefore stay in the order the entities report them. Whatever probably takes the first entry as the current snap ends up with the first entity's endpoint, not the nearest one. In the case I am looking at, a line ending at (90,10) and another starting at (87,9) are both within tolerance of a cursor at (88,9), and the farther point wins.

Sorting after the collection is filled would need a hook at every caller. Ordering on insert keeps it local. With a pick point set, I compute the 2D view distance d. I still reject the item if the tolerance is positive and d exceeds it. Otherwise I walk back from Count past entries farther than d and call InsertAt there. Equal distances keep their arrival order. With no pick point, I keep the plain base.AddItem path. I still need to check that base.AddItem does nothing beyond appending, because the InsertAt path skips it. The test should add two lines whose END points both fall in the box. It should assert that both are collected and that CurrentOsnap is the nearer point, (87,9).